With the settings menu open, pressing Escape twice and then cancelling the message box brings the main buttons back collapsed, but the settings gear stays turned as if the menu were still open. The gear's rotation should match the closed menu every time the buttons are shown.

When the main buttons are shown, `ResetUI` runs. It sets `isOpen` to false and moves the collapsible buttons such as `btnMobileShake` back to `btnSettingPos`. It never touches `btnSetting`'s rotation, though. Opening the menu turns the gear, and if the panel is re-shown while the menu was open, the menu logically closes but the gear keeps its open angle. The next click then opens the menu from a gear that already looks open. The simplest fix is to restore `btnSettingInitRotate` inside `ResetUI`, next to the `isOpen` reset. Doing it in each close or cancel path would miss some, and the show comment should describe this full reset.

The test plays a few shots but stops if the game reaches `ON_END`. It then opens settings and checks that the gear's z angle is non-zero. Next it presses Escape twice and clicks `btnCancel` once. It asserts that no `UIMessageBox` remains on screen and that the z angle is back to 0, with tolerance.